When a PCB selection filter is wholly unchecked (or a schematic one wholly enabled) and the panel builds its list of selection objects, each object's own stored setting is overwritten. Switching the filter back to grayed-out or mixed then no longer restores the per-object choices the user made. The list should show every object in the filter-wide state while leaving those stored settings untouched.

When not post-selection, the PCB data model switches on the filter-wide three-state value. For Ts_Checked and Ts_Unchecked it sets item.Checked to true or false. For Ts_GrayedOut it leaves each item on its own stored value. The schematic wrapper's GetSelectionObjects does the same with EnabledNoEffect, DisabledNoEffect and Mixed. The stored per-object values are being lost, so the Checked setter probably writes through to the storage's SetSettingValue as well as setting the object's flag. That fits, because Checked is how a user's click gets recorded. So forcing the display from the filter-wide state also wipes the values that grayed-out/mixed mode depends on.

Changing what Checked does would break real user edits. I plan to leave it alone and, in the forced cases, call SetState_Enabled on the host object fetched with GetState_SelectionObjects(i). That sets the object's own flag and skips the stored setting. The grayed-out/mixed branch stays as it is. I'll update the schematic doc comment to say the forced states leave stored settings alone.

The PCB test builds a storage reporting Ts_Unchecked and two objects with ids 1 and 2, stored true and false, both starting enabled. It constructs the wrapper with false and checks that the stored values are still true and false and that every item reads unchecked. A matching schematic test covers EnabledNoEffect with every item checked.